The image editor no longer builds against the current image-effects library. The Cartoon and Grayscale menu commands still call the older "Faster" effect routines, and the neighbouring handlers use old enum names. Both commands should work again, on the whole image when nothing is cropped and only inside the crop when a crop exists. Separately, the version text this form builds should still fall back to 1.2.1.6000 whenever the program is not a ClickOnce deployment, including where ClickOnce support is absent, rather than the whole routine failing before that fallback can take effect.

Today the form builds lVersion from My.Application.Deployment.CurrentVersion inside a Try, and the Catch sets "1.2.1.6000". The Cartoon handler passes either GetMainImage or ReturnCroppedBitmap through CartoonModeFaster, and the Grayscale handler does the same with MakeGrayscaleFaster. Each then hands the result to SetMainImage or DrawImageOnCrop. The same work is going on across the other partial files: sepia and invert move from SYVERELImageEffectsFaster to SYVERELImageEffects, ColourType, DiagonalGradientType and ModeType members get new names, and the networking object now comes from ObneTor. So the library surface has probably changed, and these unqualified Faster calls probably no longer resolve.

For the effects, I call SYVERELImageEffects.CartoonMode and SYVERELImageEffects.MakeGrayscale, qualified the same way the sepia and invert handlers now are. The crop branching stays as it is. AddToUndo and the mCommandList entry still come first, and mLastCommand is still set last through DirectCast. I should check that the non-Faster versions accept the same image type and return a fresh bitmap, because SetMainImage and DrawImageOnCrop expect that.

For the version, the main form is getting a shared DeployedVersion function that wraps ApplicationDeployment.CurrentDeployment.CurrentVersion. I use it here rather than keep My.Application.Deployment. The reason is where the failure happens. If the deployment type cannot be loaded, a reference written directly in this method can stop the whole method from compiling at run time, so the Try never runs. With the reference kept inside a separate small function, the failure occurs on that call and the existing Catch handles it. Using one helper also matches the registry and revision reads on the main form. I call the helper once for each version part. Calling it once and keeping the result would be tidier, but the output is the same, because the first call that throws goes straight to the Catch.

A test should check that running outside ClickOnce gives "1.2.1.6000" and that a deployed build gives the four-part version. Cartoon and Grayscale should change the whole image when there is no crop. With a crop, they should change only the cropped area and leave the pixels outside it untouched. Undo should bring back the previous image in both cases.